The HTTP cache statistics milestone log entries (memory and disk cache hits, misses, unsupported-format hits, incorrect-content hits and unsupported-encryption hits) store their counter value in the structured log's document row number field. These counters have nothing to do with document rows. Anyone filtering or reporting on row numbers sees meaningless values, and anyone who wants the counts has to know to look in the wrong field. The counter should instead sit in the logger's general-purpose parameter field, and the row number should be left empty for these messages. Message text, IDs and levels must stay as they are.

Each milestone in HttpFetchAndCacheStatistics logs a message such as "HTTP memory cache hits reaches {_httpMemoryCacheHits:N0} on {sourceProviderName}." with a MessageId from itgengpr157 to itgengpr165 and a level of Info or Warning. Alongside the text, it passes the running counter as the named argument DocumentRowNumber. The counters include _httpMemoryCacheHits, _httpDiskCacheMisses, _httpDiskCacheUnsupportedEncryptionHits and the rest. The value lands in a structured column that is meant to locate a row in a processed document, not to hold a statistic.

This was probably convenient at the time: DocumentRowNumber was a numeric slot already present on the logging call, so it absorbed the count. The result is misleading data. Downstream queries that treat DocumentRowNumber as a row locator pick up cache counters, and consumers who want the counter must know about the misuse. The fix is to move the value into the logger's generic parameter slot, parameter1, which exists to carry message-specific values.

I considered leaving the value out of structured fields entirely, since the formatted message already contains it. I'd rather not do that. Keeping the count in a structured field lets it be aggregated without parsing the message text, and the N0 formatting adds thousands separators that make parsing awkward. Adding a dedicated statistics field to the logger for one class would also be heavier than needed when a generic parameter already fits. So I change only the named argument and leave the message text, MessageId and NamedLoggingLevel untouched at all nine call sites. That covers the hits, the misses, the unsupported-format and incorrect-content warnings for both memory and disk, and the disk unsupported-encryption warning.

Types are the main edge case. The counters are numeric, and I still need to look at the logging method's signature to confirm parameter1 accepts them. If it is typed as string or object, the value could be boxed or formatted differently than DocumentRowNumber was. Whatever it does, it should store the raw number, not the N0-formatted text. With DocumentRowNumber no longer passed, it should fall back to its default. I need to check that the default really means "no row" and is not zero presented as a row. The Warning-level calls sit inside nested conditions, so only their argument changes. The threshold logic that decides when a milestone fires is not touched.

Other places probably need attention too. If the logging API does not yet expose parameter1 as a named argument, it has to be added there first. Any other callers that use DocumentRowNumber for non-row data deserve the same treatment and should be searched for. Log sinks, dashboards or queries that currently read these itgengpr15x/16x counts from the row number column will need to read from the parameter column instead. I can't judge from here which of those exist, so that needs a look across the project.

A test should drive each counter past its milestone and capture the emitted log entry. For every MessageId from itgengpr157 to itgengpr165, it should assert that parameter1 equals the counter value at that moment and that DocumentRowNumber is unset. It should also pin the message text and level, so the move does not silently change what operators see. A case for the Warning-level disk unsupported-encryption path is worth including, because that call sits on the disk-only cryptographic path and is the easiest to miss.